The placement and army-action world cursors read the hovered tile and subscribe to its change event in different ways. Some go through an instance property, `this.WorldCursor`. The pillar placement cursor instead spells out the full type path, `Cyrotor.Unity.View.WorldCursor`. The goal is for every cursor to refer to the shared highlighted-position state and its change event the same plain way. This keeps the code readable and keeps it building as that access is tidied up. For players, pillar placement must behave exactly as it does now: hover preview, the validity check on click, and one pillar per click.

Today the pillar cursor reaches the hovered tile through the fully qualified `Cyrotor.Unity.View.WorldCursor` type. It does this in five places: subscribing `WorldCursor_HighlightedWorldPositionChange` once the activation checks have passed, the click-time `AcceptPillarPosition` check, building `OrderBuyoutAndActivatePillar`, and twice in the hover handler, which finds the `WorldPatch` and places `PillarCursor` with `Get3DPosition`. The teleport, district and district-improvement cursors read the same data through `this.WorldCursor`. Those are being moved to plain `WorldCursor.`, which suggests `HighlightedWorldPosition` and `HighlightedWorldPositionChange` are static and the instance route is going away or is redundant. The long form in this file is noisy and stands out from the rest.

I will drop the namespace prefix and use the short type name. I will not add a `this.WorldCursor` property to match the old style of the other files, because that is the pattern being removed. The class derives from `WorldCursor`, so the short name should bind to the type. The fully qualified form was probably there because something once made the bare name resolve to a member or to another type. I need to confirm that no member called `WorldCursor` is still inherited. I also need to confirm that no second `WorldCursor` type is brought in by a using directive. The district-improvement cursor has to fully qualify `CursorTarget`, so this kind of clash does happen in these files. If the name turns out to be ambiguous, I keep the qualified form.

Behaviour should not change. Validity is still rechecked at click time, and the cursor still leaves right after the order is posted. The hover handler still mixes the global position, used for placement, with the event argument, used for validity and visibility. I am keeping that mix as it is. I still need to look at the deactivation path, which removes the handler unconditionally, and make sure it refers to the same event the same way. Otherwise a subscription could be added on one event and removed from another.

A test should check that activating and then deactivating leaves no handler attached. It should check that a valid click posts exactly one `OrderBuyoutAndActivatePillar` carrying the highlighted position. It should check that an invalid click posts nothing. It should also check that a hover change moves `PillarCursor` to the 3D position of the highlighted tile and parents it to that tile's world patch.